UI texts need a signed, comma-grouped amount such as "+1,500" and a percentage such as "25%". Today the currency helpers cannot produce either one directly. Without them each screen builds these strings by hand, so results can differ by culture or in formatting.

The currency text extensions already offer a helper that puts a plus before an amount, GetAdditionCurrencyText, and a comma formatter, GetCommaCurrency. They also offer a post-addition form, "1,500+". Nothing joins the comma formatting with the leading plus, and nothing turns an int into a percent string. I am adding two small extension methods next to the existing ones so callers keep the same style. The signed form reuses GetCommaCurrency and GetAdditionCurrencyText rather than formatting again, so the grouping stays the same everywhere. The percentage method formats with CultureInfo.InvariantCulture, so the digits do not change with the device locale.

Edge cases still need a look. Zero and negative amounts depend on what GetAdditionCurrencyText does with them, and I should check that before relying on "+-5". A negative percentage would simply come out as "-25%". Tests should check that 1500 gives "+1,500" and that 25 gives "25%" under a non-English culture. The screens that will use these helpers, probably purchase offers, get their own changes elsewhere.